The slideshow tests stop short of the parts users care about. The test that builds a slideshow only counts three thumbnails. It never checks their order or what the slideshow list shows for the saved name and interval. The test run on the next start only opens the main page and closes. So nothing shows that a saved slideshow survives a restart, takes a newly shared picture, plays in order on the renderer, and is fully removed when deleted. I want end-to-end coverage of that path so regressions in saving, adding, playing or deleting are caught.

Today the creating test ends once `contents.Items.Count == 3`. That shows three items landed in `SlideShowInfoPage`, but not which ones or in what order. It also never goes back to the list to see how the saved slideshow is summarised. The second phase launches the phone, waits for `MainPage`, and closes. It proves only that the app starts with the database the first phase left behind. That is the gap: the persisted slideshow is never read back through the UI or used.

In the first phase I want to pin down the order. It should be the first picture, the second picture, then the video, by `MediaId` against `PhoneFolder.PictureBase`, `PictureBase + 1` and `VideoBase`. Then one back press should land on `SlideShowPage` with a single `SlideShows` entry named "Trip" whose `SlideShowTimeout` equals `SlideShowDatabase.Timeout.FiveSecond`. That checks that the name and interval were stored, not just the items.

The second phase needs a live renderer, so it has to connect first. In this file I'll write a small `Connect` helper. It waits for the engine to see the "TestNet" SSID and goes from the connection entry through Settings' "ShareContent" to the device list. There it picks the only renderer, waits for `DMRConnection.StateType.connected`, and backs out twice to `MainPage`. Then I go Pictures, the one album row, then the album's second picture. This waits until the row's second slot carries `PictureBase + 1`, so I don't tap a half-filled row. On `SharePicture` I wait for the renderer to show that picture, then use the "add to slideshow" menu item. The slideshow list should offer just "Trip", the one kept from the last start. Tapping it should return to the same share page with the progress indicator reading "Picture added to Trip". Three back presses then get me to the main page.

Next I reopen the slideshow from the main page's own entry. Its contents should now hold four items with the new picture last. Starting playback through the page's first app bar button should put `PictureBase` on the renderer as a photo, playing. After the interval it should be replaced by `PictureBase + 1`. That is the real check that playback advances on its own. The interval is five seconds, so I should probably confirm that `Until`'s wait is long enough to cover it. Finally, from the list, the first context-menu entry on the row should delete it. The list should empty, and a fresh `SlideShowDatabase` should report no slideshows and no leftover `slideshowItems`. Deleting the header but orphaning the items is exactly the bug I want this to catch.

The tappable thing on a slideshow row is a rectangle that also owns the row's context menu, not a named element like the picture rows use. So a second helper, `RowRectangle`, takes the row's container content as a `Panel` and returns its single `Rectangle`. Both the open and the delete steps use it, which keeps the taps and the menu lookup on the same element the app wires up.

Edge cases to keep in mind include the back-key counts. They depend on the page stack from share page through album and pictures back to main, so if navigation changes these counts will need adjusting. The other is that the slideshow list is the same page type when reached from sharing and from the main page, so its tap behaviour differs by how it was opened.